The partial QueryData class defines PCalculateReturnBySale, but the method is not formally tied to SystemShare.IQueryData. Callers that use the shared interface cannot rely on reaching this method through that contract. It should be bound explicitly to the interface member, with no change to its behaviour.

PCalculateReturnBySale is a public function on one part of the partial QueryData class. It calculates the sale-based return for a supplier and returns a DataSet. Another part of QueryData declares "Inherits TransBasic : Implements IQueryData". In VB.NET, a matching name and signature is not enough to satisfy an interface member. Each implementing method needs its own Implements clause. Without that clause this method is probably not counted as the implementation of SystemShare.IQueryData.PCalculateReturnBySale. That leaves the interface unsatisfied, or the method unreachable through it.

I am adding "Implements SystemShare.IQueryData.PCalculateReturnBySale" to the signature and leaving the parameters unchanged. Sibling methods such as PCalculateReturnByJoin, PRunSqlArray and the sale report functions are getting the same clause. The interface signature still needs a check: it must match exactly, including the ByRef on iRetID and the Optional bCompress defaulting to True, or the build fails. A useful test calls the method through an IQueryData reference.